Interface members and many methods across the app carry a MethodImpl NoInlining attribute. On interface declarations it does nothing useful, and elsewhere it adds noise and blocks JIT inlining. The codebase should read cleanly and keep normal inlining behaviour without this blanket annotation.

Right now IVendorStore's GetVendors and CreateVendor each carry a MethodImpl(MethodImplOptions.NoInlining) attribute. The same fully qualified attribute sits on members of IRalnoDorStore, IVehicleStore and IPageService, and on the iOS Main method. It also appears on view constructors, on OnAppearing overrides, on property setters and on event handlers in CustomerSearchView and AssetView. On interface members it only annotates abstract signatures, so it most likely has no effect on implementing classes and just clutters the contract. On concrete methods it stops the JIT from inlining. There is no visible reason for it, since none of these spots looks at stack frames or the caller.

I'll drop the attribute everywhere rather than keep it selectively. Nothing in these members depends on it. Before deleting, I still need to check whether any code probably uses reflection or stack traces that expect distinct frames. Signatures, XML docs and behaviour stay the same, so the existing build and UI/service tests should pass unchanged. A quick check that nothing references MethodImplOptions afterward is enough.